The using directives in this Xsa.Presentation file have drifted from what the code actually references. Several namespaces it imports appear unused, and a couple it probably needs are missing. The file should import exactly what it uses, so it builds cleanly and stays readable alongside the related presentation files.

Right now the file imports a long list of namespaces. Some look unrelated to what the presentation class does: Agilent.SA.DataModel, GpsaTypes, PlatformDatabase.Interfaces, the Keysight.SA.Graph.DrawEngine and Wpf pair, Hooks.View.Values, and XFramework.Common.ValueRange. Meanwhile the file probably relies on types from Agilent.SA.InstInterfaces and the root Keysight.XFramework namespace without importing them. This is part of a wider import cleanup across the Xsa.Presentation files, so I'm treating it the same way the sibling files are being treated.

I'm only touching using directives. I'll drop the unused ones and add the two missing ones at the end of the list rather than re-sorting it, because re-sorting would create noise. Aliases or extension methods could make a removal look safe when it isn't. For example, an extension method from a dropped namespace would only break at compile time. So the real check is a full build of the project with no new errors or ambiguous-reference warnings, plus running the existing presentation tests unchanged.